The first step of the Mercurial add-materials wizard gives two choices: add changed files or add local files. Users who want to pick from changelists have no way to start that path from this step, unlike what they can presumably do elsewhere in the wizard. Add a third command link on the mode-selection step that sends the user to the Mercurial changelist chooser. Like the other links, a click should move straight on, and it should show the changelist link text and notes. The existing two choices must keep working exactly as they do today.

Today `MercurialSelectModeLogic` builds two `CommandLinkData` objects in its constructor: one with ID 0 for changed files and one with ID 1 for local files. Both share one `WizardModeCommand`. A click stores the link ID in `_wizardMode`, and `GetNextStepId` compares that value against each link's `ID` to return `ChooseMercurialChangedFilesLogic.ID` or `AddLocalFilesLogic.ID`. `_wizardMode` starts at -1, so nothing matches before a click. Each link is also exposed through a bindable property that uses `SetProperty`, which is probably what the step's view binds its command links to.

The gap is that there is no changelist option. The changelist step already exists as `ChooseMercurialChangelistLogic` in the `Scm.Mercurial.Changelists` namespace, so the missing part is a link on this step and the routing to that step. The resource strings `c_cl_text_AddChangelists` and `c_cl_notes_AddChangelists` are expected to exist, and I still need to confirm that.

I'll add a third field, `_addChangeListCommandLinkData`, and follow the existing pattern exactly: the same shared command and the same flag arguments. I'll expose it through a matching `AddChangeListCommandLinkData` property and add one more ID comparison in `GetNextStepId`. I'm giving it ID 2 rather than renumbering, even though I'll declare it between the other two so it reads in menu order. Local files keeps ID 1 and changed files keeps ID 0, so nothing that already depends on those values moves. The -1 sentinel still matches none of the three IDs. I'll update its comment to say "no link ID" and update the constructor comment to list 0, 1 and 2. I could turn the IDs into an enum or a dictionary, but with three links the if-chain stays clear and matches the surrounding code, so I'll keep it.

Other places need to change too. The step's view has to bind and render the new property, and field order alone won't put it on screen, so that XAML or template needs a look. The wizard's step registry must know `ChooseMercurialChangelistLogic.ID` and have that step reachable from here. Its back navigation should probably return to this step. The summary text at the top of the class also needs to mention changelists.

A test should click each of the three links in turn and check that `GetNextStepId` returns the matching step ID: changed files for 0, local files for 1, changelists for 2. It should also check that before any click no next step is found. Each link must keep a distinct ID, so a future edit can't silently route two links to the same step.